Enemy2 works, but two of its routines are hard to read. The tint-fade code copies the renderer array into a throwaway local and names its three colour curves animationCurve, animationCurve2 and animationCurve3. The path-walking loop uses num, vector, vector2 and b for the distance along the line, the sample point, the candidate waypoint and the gap between them. Anyone changing either routine first has to work out what each variable means. The code should say what it does through its names, and its behaviour must not change. This fits the tidy-up going on in the other scripts.

The tint-fade routine fills this.rends with GetComponentsInChildren<MeshRenderer>(). It then copies the array into a local called array and loops over that. For each renderer it reads the current _TintColor and builds three linear curves from the current r, g and b channels to the target col. It attaches those curves to a legacy AnimationClip with SetCurve. The path routine starts at originalStartPoint and moves a distance along the segment toward position in steps of moveNextDist * 0.6f, for as long as that distance is at most the magnitude. At each step it moves wp back by one. It then moves wp forward through vectorPath, flattening each waypoint to the sample point's y, while the squared offset is under moveNextDist squared and wp is not the last index. Neither routine has a bug. The only problem is that the names hide their meaning.

I will rename within each routine. In the fade loop I drop the array alias and index this.rends directly, and I call the curves curveR, curveG and curveB. In the path loop, num becomes dist, vector becomes point, vector2 becomes waypoint and b becomes offset. I could also pull the three SetCurve calls into a helper keyed by channel, or turn the do/while into a plain loop. I am leaving those alone. The do/while with its wp-- before it is easy to break through an off-by-one. The goal is to make the code clearer without changing what it does, so the control flow stays as it is.

The one semantic difference to check is that the fade loop now reads this.rends on every pass instead of a snapshot. Nothing in the loop body assigns this.rends, so it iterates the same renderers. The loop bound is still i < Length. The path loop keeps the same comparisons: dist <= magnitude, a strict less-than on sqrMagnitude, and the stop when wp equals vectorPath.Count - 1. It also keeps the same 0.6f step. The names are local, so nothing outside this class needs to change.

The behaviour is unchanged, so a test should pin down what already happens. After the fade, each child MeshRenderer's _TintColor should move from its old value to col over the clip. Given a known vectorPath, originalStartPoint and position, the path catch-up should leave wp at the same index as before. That includes the case where the path is short and wp stops at the last waypoint.